On the article add/edit page, the attached-documents grid does not work. Binding a row fails or leaves the language and role pickers empty. The values written for "All languages", the default language and "Any Authenticated User" are not the ones the rest of the module uses for filtering. New documents start with the wrong locale marker, and uploads land in an oddly named per-article folder.

Editors should be able to edit a document's title, description, languages and roles in the grid, with consistent stored values. Uploads should go to a predictable per-article (or per-new-article GUID) documents directory.

Today the RowDataBound handler for the documents grid looks up controls by the IDs txtEditTitle, txtEditDescription, ddlEditLanguage and ddlEditRolePermissions. The row template uses txtDocumentTitle, txtDocumentDescription, dllLocales and dllRoles. Because the title and description are dereferenced without a null check, a mismatch there throws. The language and role lists are guarded by null checks, so they just stay empty and no script gets wired to them. The first fix is to look the controls up by the IDs the template really uses.

The script aggregation refers to includeLanguagesJsFunctionCall, includeLanguagesJsFunctionCallCloser, languagesCheckboxGridViewFunctionOpener and languagesCheckboxGridViewFunctionCloser. I want these pieces to live as constants in a small partial-class file alongside the page. One pair wraps a ListBox ClientID in a multipleSelect initialisation, guarded by a check that jQuery and the plugin are loaded. The other pair wires an onchange that clears the other options when the first one ("All languages" or "Everyone") is selected. Keeping them as named constants beside the page means the language and role lists share exactly the same strings. The three using directives for the Security, Helpers and Documents.UI.Administration namespaces look unnecessary for this code. I'll drop them and confirm the build still resolves everything.

The stored values are inconsistent. The "All languages" item has the value "all", the default language gets the literal "Default", and newly uploaded documents are given SelectedLocales = "all". The roles list already uses "" for "Everyone", so I'm making "All languages" "" too, and new documents start with "". The default language item should carry its real code (l.Code) and keep its localized label. That way pre-selecting from c.SelectedLocales and any later filtering compare real codes. In the portal role list, "Any Authenticated User" currently uses its display text as the value. I'll switch it to "regusersOnly", which is probably the token the permission check expects. I still need to check that consumer.

The upload path is built as HomeDirectoryMapPath + "LanraVexNews_Articles_" + id + "\\", with a "tempNew" prefix before the GUID for unsaved articles. I'm moving it to a "NewsArticleDocuments/" folder, followed by either the ArticleID or hfGUID.Value and a trailing slash. The directory is still created if missing. Forward slashes are accepted by Directory on Windows, but I should check that wherever the temp GUID folder is later renamed or moved to the article ID builds the same path. That code probably sits elsewhere in the class.

For edge cases, documents saved earlier with "all" or "Default" in SelectedLocales will not pre-select anything in the new list, and "Any Authenticated User" stored by its old text won't match either. I need to look at whether existing data needs a migration or a tolerant read. Files already uploaded under the old folder names also won't be found at the new path. Whether that matters depends on how download links are built, and that needs a look too.

A test should bind a grid row and assert no exception is thrown. It should check that the languages list begins with an item whose value is "", and that the default language item's value equals its code. It should check that the roles list contains "regusersOnly". Finally, it should verify that a fresh upload gets SelectedLocales "", that the target directory is NewsArticleDocuments/{ArticleID}/ or NewsArticleDocuments/{guid}/, and that both generated scripts contain each ListBox's ClientID.